Selecting a specialty that has no proper code in the code table crashes the specialty lookups. When the stored code is empty or shorter than two characters, the dropdowns fail instead of just showing nothing. They should come back empty.

A related bug: when the distinct values from the three tables in the n == 1 branch are combined, the second and third lists run together. Each list should be separated by "|" like the others.

GetSpecialtyScholar and the method that checks value.Trim().Length > 1 both take the result of GetCode(CodeSort.Specialty, ...) and call Substring(0, 2) on it without any check. If the name does not resolve to a code of at least two characters, Substring throws ArgumentOutOfRangeException. If GetCode can return null, that would be a NullReferenceException instead, which needs a look. I check that the length is at least two first, and if it is not, I return an empty DataTable. Callers already bind DataTables, so an empty one gives an empty dropdown rather than an error page. Throwing a custom error or padding the code would either still break the UI or match the wrong rows with the LIKE patterns, so returning empty is the right choice.

In the n == 1 branch, the value for Currency.tableName[1] has "|" appended, but the one for tableName[3] does not. That glues its last item onto the first item of tableName[6]. Adding the separator there matches the first concatenation. Tests should cover three things: a specialty name with no matching code returns an empty table from both methods, a valid name still returns the same rows, and the n == 1 result splits into three segments on "|".